The roller crashes on some bad input. A number too large for an int in any of the three entry boxes takes the app down instead of showing the friendly "Please enter a number in the … box" message that non-numeric text gets. A negative Shadowrun dice pool apparently fails the same way. Choosing "Copy result" before anything has been rolled also throws. Both should be handled gracefully.

In rollDiceButton_Click, each system's branch wraps its roll in a try that catches only FormatException. So "two" gets the message box, but Convert.ToInt32 on "99999999999" throws OverflowException, which escapes the handler. A dice pool of "-1" probably ends in an OverflowException somewhere inside SharpDice.shadowrunRoll, perhaps from sizing something by the pool. I still need to look at that, because the fix only helps if that is the exception type. I could catch Exception outright, but that would hide real faults in the dice code behind a message about typing a number. A second catch block for OverflowException in each branch would double the duplicated MessageBox calls. An exception filter, catch (Exception n) when (n is FormatException || n is OverflowException), keeps one handler per branch and one message per box. The box-specific wording (Modifier, Dice Pool, Target Number) stays as it is.

copyResultToolStripMenuItem_Click passes resultBox.Text straight to Clipboard.SetText, which rejects an empty string. Guarding on a non-zero length makes the menu item do nothing until there is a result. The tests should cover one bad input per system ("two", "-1", "99999999999"). Each should leave the result empty and show a message that starts with the right box name, with a timer closing the dialogs. The existing copy test should also click Copy once before rolling, to prove the empty case no longer throws.